When an entry's OldDW, NewDW, OldGG, NewGG, OldLB or NewLB value is null, the saved XML file has no attribute for it at all. Records end up with different sets of attributes, and code that reads the file back may fail or misread them. Every record should always carry all six attributes, with empty values where there is no data.

The save loop builds one element per dictionary item and calls XElement.SetAttributeValue for the BH, MC, DW, GG and LB pairs, then calls document.Save(filePath). When SetAttributeValue gets a null value, it removes the attribute instead of writing an empty one. So a null DW, GG or LB property silently drops that attribute from the element. Whatever loads this file probably expects each attribute to be there, either by indexing element.Attribute(...).Value or by counting on a fixed shape. Missing attributes then cause a null dereference or a mismatch.

The smallest fix is to coalesce those six values to string.Empty at the call site. That keeps the model's nulls untouched and leaves the load code alone. I am not changing the BH and MC pairs, because those probably always have values. It is still worth checking whether they can be null too. On reload, an empty attribute comes back as "" rather than null, so I need to check that callers comparing these fields handle that. A test should save an item with null DW/GG/LB and confirm all six attributes exist with empty values.